When the history test times out waiting for the revision-history tool, the TimeoutException is built from a second, separate read of the log file. That text can differ from what the check actually saw. The failure message should report exactly the log content that failed the check.

Right now the wait loop reads LogFile up to 600 times, 100 ms apart, and returns as soon as done(log) passes. On timeout it throws a TimeoutException built from a new read of the file. If GDSFileRevisionHistory.exe writes more output between the last check and that read, the message shows content nobody checked. The re-read might even contain the completion marker, and the test would still throw, which makes the failure confusing. I want one log variable that the loop updates, with the final decision and the exception message both based on it.

I'll start log as an empty string, put !done(log) in the loop condition, and after the loop either return log or throw with it. A few details change. A missing file now gives an empty message, not "no log". The number of reads stays at 600. done is now evaluated on "" before the first read, which probably never passes. The loop also sleeps once more after the read that passes before returning. A test should pin down that the timeout message matches the content the last done check rejected.